The mobile app's DI setup cannot resolve several services that shared components ask for. MainLayout and the file picker request the navigation service through its shared interface name. The new secure-messenger screen's view model is not registered. The file picker asks for a share-key view model that the phone never provides. Those screens fail to build. They should resolve and reuse the phone's existing single instances.

Today the mobile startup calls MobileAppFactory.RegisterSingletons and then registers a list of view models as singletons. INavigationService is probably registered by that factory call, backed by BlazorNavigationService. Shared components such as MainLayout and the file picker inject ICustomNavigationService instead, and nothing maps that interface. BlazorNavigationService is being made to implement ICustomNavigationService as well. I forward ICustomNavigationService to whatever INavigationService resolves to, cast to the second interface. A separate AddSingleton<ICustomNavigationService, BlazorNavigationService> would create a second instance, and that copy would never receive the NavigationManager the first one holds. The cast fails at resolution if INavigationService is ever registered with a type that lacks the interface.

The file picker's ShareKeyViewModel gets the same forwarding treatment. It resolves to the phone's ShareKeysViewModel singleton, so both places share state. That only compiles if ShareKeysViewModel derives from ShareKeyViewModel, which I still need to check. NewSecMsgrViewModel just needs a plain singleton registration. A test should assert that both aliases return the same instance as their source service.